The change-list column definitions call each column's stable identifier "Tag" and its visible caption "Header", which reads like the WPF control properties of those names. I want names that say plainly which one is the lasting, saved key and which is only display text.

ChangeFields is a static array of tuples. Each tuple holds a short identifier ("Change", "Repo", "Date" and so on), the caption the user sees ("Depot / stream", "Created"), and a width, where -1 is used for Description. The identifier and the caption differ for Repo and Date, so mixing them up matters. The preferences store column choices as plain strings in ChangeSortField, ChangeColumns, ChangeColumnOrder and ChangeColumnWidths, and those strings match the identifiers. Naming the fields Tag and Header invites confusion with FrameworkElement.Tag and the Header of a grid column, both of which this code probably also sets. I am renaming the tuple elements to Key and Label and leaving every value as it is.

Tuple element names are compile-time only, so nothing at run time changes. Any place that reads .Tag or .Header from ChangeFields still needs a look and must switch to .Key or .Label. I must not change any Key string, because saved preferences would then stop matching their columns. A test should confirm that saved column order, widths and sort field still map to the same columns.